The Paragon print form (Tisk_Paragon) no longer resolves its printing helpers. The short names it uses to fill the report and printer combos and to read the user's "always choose payment" setting now bind to the wrong place, so the form fails to build or to load its lists. The form should load exactly as before. That means the same report lists, the same preselected printers with the same fallback when no report is selected, and the same clearing of the payment option for users who have that setting. Receipts on the till depend on this dialog.

In Nacist the form fills several combos through short names. CboDocDodaciList, CboDokument and cboDokumentProUcetnictvi are loaded through Printing.UI.GetList_AvailableDocs. CboDokument gets the GetList_AvailableDocs2 variant when it also needs the partner's default Paragon report. The printer combos are then filled through Printing.UI.GetList_Printers, each inside a Try. The first attempt passes the printer saved for the selected report. If that throws, for example because nothing is selected, the Catch loads the list with no preset. Later in Nacist, Settings.User.UserInterface.AllwaysChosePayment decides whether the preselected payment option is cleared again. The same pattern repeats in every fiscal-register branch of the Select Case: PNS, DatecsOLD, Datecs and Elcom.

These names only work because the file's imports happen to make Printing and Settings resolve to the Core members. A Printing namespace now exists elsewhere, probably in this same project, declaring a partial Print module for the fiscal Paragon printing. With that in place, an unqualified Printing inside this class most likely binds to the local namespace. That namespace has no UI member, so the calls no longer resolve. Settings is probably caught the same way. The sibling partial file of Tisk_Paragon already deals with this by writing Core.Settings.System.Email and Core.Settings.User.UserInterface.CashDialog in full.

I could rename the new namespace or add an import alias, but the nearby code already shows the convention: spell out the Core root at each call. So I'll prefix every Printing.UI call in this file with Core. and write Core.Settings.User.UserInterface.AllwaysChosePayment. Imports apply per file, and this file lacks some imports that the other partial file has. I'll add Imports Core, Imports Core.NETCore and Imports Core.NETCore.Doklady.Vydane.Enums so the remaining short names still resolve. The enum import is probably for names like VychoziTiskopisy or PrintReportGroup, but I still need to confirm which type actually requires it.

I deliberately leave some names alone. Documents.Settings.Printing.IDBaseReport is reached through Documents, not through a bare Printing or Settings, so it isn't affected. Setting.SettingForPrint, with the singular Setting, is a different name from Settings. Users.UI and Hardware.FiscalRegister are also outside this clash, though I should check after building that none of them now binds to something local. I'm not changing call order, arguments or the Try/Catch fallbacks. The report lists still load before the printer lookups that read their selected items. In the PNS branch the lists still load while the combos are disabled. The per-branch error handling stays as it is.

Other files probably need the same treatment. The sibling partial file has already been adjusted, and Tisk_FakturaZalohova still calls Printing.UI.GetList_Quality unqualified. Whether that file is affected depends on which project and namespace it sits in, so it needs a look. Any other form that uses bare Printing or Settings in the project with the new namespace will likely break the same way.

A test should first confirm that the project builds. Then open the dialog for a Paragon and check several things. CboDokument should show the partner's default report. The accounting report combo should load its list. The printer combos should preselect the saved printer, or load with no preset when no report is selected. A user with AllwaysChosePayment set should see all payment options unchecked. Running each fiscal-register type, or at least PNS and one Datecs variant, should confirm the report and printer lists load in those branches too.